Saving an intercom forward list with several new numbers in one request keeps only one of them, because each new entry overwrites the one before it. Numbers being removed are still counted when the strategy is checked against the number count. Both new numbers and the count should be correct.

The update loop matches each request entry to `result.Numbers` by `Id`. New entries come in with `Id` 0. The rows I add for them probably also carry `Id` 0 until `SaveChangesAsync`. So the second new entry finds the row just added for the first one and updates it instead of adding a row. The fix is to treat `num.Id == 0` as "no match" outright. Entries with a nonzero `Id` that matches nothing already become new rows and keep working that way. The `removed` query still matches unsaved rows against the `Id` 0 request entries, so new rows are not swept up as removed.

The second problem is that removed numbers only get `EntityState.Deleted`. They stay in `result.Numbers`, and `ValidateForwardList` then judges the strategy against a count that includes them. I'll also take them out of the collection after marking them deleted. I still need to check that taking an entity out of the navigation collection after marking it Deleted still deletes the row on save. Tests should cover two new numbers saved together, and a removal that leaves too few numbers for the strategy failing validation.